The release order screen has no test that drives it end to end. Nothing confirms that choosing a release type numbers the order, that entering an intimation slip brings back its batch, or that saving writes the order and marks the slip as released. Nothing confirms that reopening an order number reloads it in modify mode or that deleting it clears the record. I want that whole flow covered so regressions in this screen get caught.

SlipScreenTests already exercises other slip screens. Each sets up fresh databases, seeds rows through ADODB against PmsConMfg, launches the form through Main, types into controls, clicks commands, then queries pmsM1.Accdb to check what was written. SK_FrmRorder needs the same treatment. I seed one Rordertype row (Sno 1, 'RAW RELEASE', Startno 1, Prefix 'RO') and one ISlip row 'IS1' with batch 'B77'. Typing the type name into Text20 and pressing Enter should produce 'RO1' in Text1, since that is prefix plus start number. Typing 'IS1' into Text6 should load the batch into Label8. After filling the standard and the release quantity, Command2 saves the order.

The assertions check both sides of the save. Rorder should hold the order with its ISlip, RStandard and ReleaseQty. The slip itself should show Rorder as nonzero and Rorderno as 'RO1'. Checking only the order table would miss the back-link. Setting Text1 back to 'RO1' should reload the slip and standard and switch the button caption to '&Modify'. I compare these as one array so a mismatch shows all three values. Command1 then deletes the order, and the test expects Rorder to be empty. I probably also want to know whether the slip's release flag is reset on delete. I'll look at the form before asserting that, because if the code leaves it set, pinning it here would lock in that behaviour.